Setting an invalid multiplicity value on a multiplicity-bearing object throws a null reference exception when the object has no referrable ancestor, for example before it is attached to a model tree. This affects LowerMultiplicity, UpperMultiplicity and UpperMultiplicityInfinite. The invalid value is supposed to be reported to the validator and still stored, so text loaded from a bad file can be written back out. Instead, the setter blows up on a detached object. The report should still be submitted, with a path of just "/.../" when no referrable ancestor exists, and the value should be stored as usual.

Each of the three multiplicity setters checks its value with CheckPositiveIntegerFacets or CheckBooleanFacets. On failure it submits a pattern-constraint message built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then stores the value anyway. GetAncestor is only called on the failure path, and its result is dereferenced directly. The existing comment even says a rejected value needs a referrable ancestor. A detached object given bad text therefore throws before the assignment to _lowerMultiplicity, _upperMultiplicity or _upperMultiplicityInfinite is reached. That breaks the promise that invalid text is kept.

I could add an explicit null check and skip the report when there is no ancestor. That would silently drop the validation message, though. The other option is to fall back to some placeholder path. Using the null-conditional ?.ElementPath is the smallest fix. String concatenation treats null as empty, so the path becomes "/.../" and the message is still submitted with the property name and value. I'll also rewrite the comment so it describes the new behaviour instead of warning about the dereference.

The same pattern is repeated in several sibling implementation classes. These include ones using the fully qualified torneTec.DomainClasses.Autosar.Foundation names and ones that also validate MaxLength and MinLength. All of them need the same one-character change so behaviour stays consistent. A test should create a detached object and assign an invalid LowerMultiplicity, UpperMultiplicity and UpperMultiplicityInfinite. It should assert that no exception is thrown, that the validator receives a message whose path is "/.../", and that the getter returns the invalid text. A second case with an attached referrable ancestor should confirm the path still begins with that ancestor's ElementPath.